In the credit-check path of CMDVerifyProductRequest, several local variables have names that say nothing about what they hold: `a2`, `cE` and `amtQuTa`. That makes the code that builds the PayLog insert hard to read and easy to get wrong. The same kind of cleanup is going on across the other controllers. Give these locals names that describe their content: the retail pay method code, the matched product, and the quota result. Behaviour must not change at all. The SQL statement must produce exactly the same values, in the same order, and the logging must stay the same.

Today this block sets `a2` to "5", and the comment marks it as a retail transaction ("giao dich ban le"). That string goes straight into the PayLog insert, in the column that sits between the SQLgetDate value and licenseid. In the sibling controller the same value is called `acct`, and it is being renamed to `payMethod`. So in this file `a2` is also really the pay method code, and naming it `payMethod` keeps the two controllers consistent. There is a second, unrelated `p` of type PProduct in this block, and it stays untouched.

`cE` is a PProduct. It is filled by `pProduct.TryGetValue(prdC, out cE)`, and if that fails it falls back to a new default PProduct. Later it supplies `quotaId` and `vehicleType` to the insert. I'll call it `product`.

`amtQuTa` is a QHM that CheckCreditNew returns by ref. After the reason check it is coalesced to a new QHM. It supplies creditCustId, ivCustId, pointCustId, britetorIdOfPointCust, toCustId and custQuotaId. `quota` describes it well. I also looked at longer names such as `quotaResult`. The SQL concatenation is already long, so short, plain names read better there.

This is only a rename, so the only real risk is a missed reference or a name that clashes with something in scope. I need to check that this method does not already declare a `product`, `quota` or `payMethod`, since a clash would either stop the build or, worse, quietly bind to another variable. I also need to update every use. That means the ref argument in the CheckCreditNew call, the out argument, the fallback assignment, the null-coalescing line, and each field read in the insert string. None of these names appear in the log messages, and the string literals stay exactly as they are. The order of arguments to CheckCreditNew does not change. Only the identifier passed by ref changes.

There are edge cases to keep intact. If the product lookup misses, `product` must still get the default PProduct before the insert reads `quotaId`. If `quota` comes back null, the coalesce must still run before any of its fields are read, so nothing throws a null reference. The early return on a non-empty `reason` comes before the coalesce, and that order stays the same. The "5" literal has to remain a string concatenated without quotes, so the SQL keeps a numeric literal.

The other files in this sweep get the same kind of cleanup. `flag` becomes `isRejected`, `Error3` and its siblings become `portalError*`, and an alias variable `payItem` is removed. I'll keep each change purely mechanical, with no logic edits mixed in. To test this, compare the generated SQLGhi1 string before and after for a fixed input, covering both the matched and unmatched product cases and a null quota. The two strings should be identical byte for byte. A build also confirms that no stale identifier is left behind.